The internal class that reads and writes OLE compound-file storage, which holds the streams inside .xls files, is called just `k`. Call sites and tests that read `k file = new k(null)` or `global::k.IsCompoundFile(...)` say nothing about what the code does. The class should carry a name that says what it is, so the Excel file handling and its tests can be read and maintained.

Today the class `k` implements IDisposable. It keeps the FAT sectors, the directory entries, the mini FAT and the removed ids, and it exposes IsCompoundFile, Read, Write, AddStream, AddStorage, GetStream and Copy. ExcelFileHandler stores it in its `compoundFile` field, builds it for reading and for both save paths, and has to write `global::k` so the name resolves. I rename the type to CompoundFile. That matches the field name and the CompoundFileTests class that already exist. It changes no behaviour: the constructor keeps the same body under the new name, and Copy only swaps its `k` references for the new name.

Because `k` is internal, every reference inside the assembly and in the test projects has to change with it. That covers ExcelFileHandler (its field, casts, InitializeStorage and the `global::` qualifiers) plus CompoundFileTests, BiffReaderTests, BiffWriterTests and PriraLioStubTests. Other unchanged files may also use `k` and still need a look; the compiler will catch any I miss. A possible collision is a local or member already named CompoundFile, which would be worth checking. No new test is needed: the existing round-trip, DIFAT and LibreOffice tests already cover the behaviour once they compile against the new name.